The assignments that copy the monthly pattern counts into MO's L466 fields are written inconsistently: L466_21 takes its counter directly, while L466_10 and L466_26 wrap theirs in explicit double casts. I want all three written the same way, with stored values unchanged, so the block is easier to read.

Right now `num5` goes straight into `MO.L466_21`, but `num4` and `num6` are explicitly cast to double before going into `L466_10` and `L466_26`. The comment already says these fields hold doubles. If the counters are doubles, the casts do nothing. If they are ints, C# widens int to double implicitly and exactly. Either way the casts add nothing and make two of the three lines look special for no reason. I still need to check how `num4` and `num6` are declared. If either were decimal, dropping the cast would stop the code compiling, so I have to confirm that first.

I considered the opposite fix of casting `num5` too, for symmetry. I'm rejecting it because it adds more noise to reach the same result. The `Line22` sum and the Line23 handling after it are not affected.

A test should check that `L466_10`, `L466_21` and `L466_26` hold the same values as before for representative inputs. That should include zero counts and, if the counters turn out to be doubles, fractional values.